In the director callbacks that return a handle, such as SwigDirectorMethodid on OdDbBlockReference, each catch block reports the error to the native side and then rethrows the managed exception with "throw ex". Once the error has been handed to native code, managed code should not throw again. If the native throw call ever returns, the callback should hand back a zero handle instead.

Today each catch in SwigDirectorMethodid calls throw_native_OdError, or throw_native_exception_string for a general System.Exception, and then does "throw _element". That throw mostly exists to satisfy the compiler, since every path in an IntPtr method has to end in a return or a throw. The side effect is that if the native helper returns control, the managed exception goes on up through a reverse P/Invoke boundary with its stack trace reset. The error has already been marshalled, so throwing again is the wrong behaviour. Returning IntPtr.Zero satisfies the compiler just as well and leaves the native side holding the error it was given.

The same pattern appears in the Func and lambda wrappers in OdDbPolyline and OdDbCircle, in the plain try/catch in OdDbTableStyle, and in the other generated classes. Each needs the same edit and an updated doc comment. The clause order stays most specific to least, as it is now.

A test should force id() to throw and check that no managed exception escapes. Where the helper returns, it should also check that the handle comes back as zero.